The code-built scene setup only covers part of the game. The main menu, the story-mode tutorial, the death screen and the win screen are not built, so their controllers (MainMenuController, storyModeTutorialController, deathMenuController, youWinMenuController) have nothing to drive. Their buttons, labels, hold sliders, locks and audio sources do not exist and their fields are never set. I want each of these screens built in code the same way as the existing scenes, with every controller field wired and the right initial visibility, so the full menu flow works without hand-assembled scene assets.

The static Scenes class already builds scenes from code using a few small helpers. MainCamera sets up the camera, Make creates a named GameObject, Label creates a text child, HoldSlider creates a hold-to-confirm slider, and Button creates a button that takes enter and exit callbacks. The countdown block at the top shows the pattern: create objects, assign them straight into the controller's public fields, and set slider limits. The menu-type screens have no builder yet, so their controllers would run with null references.

I'll add one builder per screen and keep them private and static like the rest. For the main menu, I create the camera, a rotating MenuBunny using MenuRotating, and a MainMenu object carrying an AudioSource and the MainMenuController. Every button gets the controller's own enter and exit handlers. That means I must add the controller component before creating the buttons, because the handlers are read from the controller instance. The stage labels and high-score labels are parented under their stage buttons so they show and hide with them. The lock naming is confusing. stage1Lock belongs on the second stage button and stage2Lock on the third, since a lock means "the previous stage isn't cleared yet." I'll leave a comment saying so, because it is easy to wire one button off. The three story sliders use a 2-second hold and the four others use 3 seconds. back and the three stage panels start inactive, because the controller presumably reveals them only after story mode is picked.

The tutorial screen takes a gameType argument and stores it on storyModeTutorialController. That lets one builder serve every stage instead of needing one scene per stage. It needs a "HOW TO PLAY" label, a "NEXT" label, a 3-second nextSlider, and a next button bound to nextEnter/nextExit. The controller has no field for the button itself, so I don't store it.

The death and win screens each get two AudioSources. The order matters for deathMenuController: it probably reads its sources by index, with the first for the click when a hold finishes and the second for when the screen opens. Adding them in that order keeps the indices right, and a comment records that. The death screen's result label starts with "BUNNIES KILLED : ", which the controller presumably appends the count to. It has two 2-second sliders and the retry and mainMenu buttons. The win screen has a static "YOU WIN" title that no field refers to, one 2-second slider, and a continue button stored in cont.

Elsewhere, whatever picks which builder to run for a scene still needs a look. It probably lives in this same class, and the new screens have to be reachable from it. The tutorial's gameType has to come from there too. I should also confirm that the Button, Label and HoldSlider signatures accept the callback and text arguments exactly as I'm using them, and that the controller field names match.

A test should build each screen and check that every public reference on its controller is non-null. It should check that back and the stage panels start inactive, and that each lock is parented under the intended stage button. It should also check the AudioSource count on the death and win objects, the slider hold times of 2 and 3 seconds, and that the tutorial controller keeps the gameType it was given.